On the file-name tab for CAD, SAF and raster files, the preview labels do not follow the combo boxes. Choosing a life cycle, serial number, drawing number, revision or file kind leaves its part of the name blank. Some design categories, such as the tunnel, river information and sediment-disaster system categories, load no drawing list at all. The user cannot build a correct file name from the tab. Each selection should fill its part of the name, with the extension P21, SAF or TIF matching the file kind, and every category should offer its own drawings and codes.

The Form has a Select Case on the category combo's text that fills cobDrawCategori. A list loads only when a Case label matches the combo item exactly, and three labels do not. "トンネル設計" should be "トンネル構造物設計". "土砂災害情報システム設計計" has an extra 計, and a comment next to it already warns that the texts must match. The river-information block is labelled "河川管理施設管理システム設計", so "河川情報システム設計" gets nothing. That category probably has its own Case elsewhere, which this mislabelled block duplicates; I still need to check that before relabelling. Beyond that, there are probably no SelectedIndexChanged handlers for cobLifeCycle, cobNum, cobDrawNum, cobBackNum or cobFileName, so their labels never update.

I am fixing the Case strings to match the item text rather than switching to selected indexes or a shared lookup table. Indexes would break silently whenever items are reordered. A table is a larger rework than this needs, and keeping text labels stays in line with the existing comment. For the missing parts, I am adding one small handler per combo. Four of them copy SelectedItem into lblライフサイクル, lbl整理番号, lbl図面番号 and lbl改定履歴. The cobFileName handler maps its three file kinds to P21, SAF and TIF in lbl拡張子. An unknown kind leaves the extension label unchanged, which is acceptable because the combo offers only those three.

Before committing, I want to confirm that the category combo's items really carry the corrected spellings. If a combo entry itself is misspelled, the fix belongs there. I also want to confirm that lbl図面種類 is already set from the drawing selection, since I rely on it for the drawing codes. The relabelled river block keeps the same drawing list as the road and earthquake ones.

The tests should drive the real form through the controls. The first selects CAD土木 and picks every part of the name, then checks all six labels together, including "PL" for 平面図. The second cycles through the file kinds and checks the three extensions in order. The third checks that each renamed category now loads a drawing it owns (敷地平面図, システム構成図 and 本体工補強鉄筋図), and that 河川管理施設管理システム設計 still loads 機器据付図. It also checks a few codes, GF, RS and DL, so a category that loads a list but with the wrong codes is still caught.